When NBA data is pasted into the input box and a row's flight time has fewer than four digits (for example 930), it should be rejected with the usual "Dữ liệu đầu vào sai định dạng" message and nothing saved. A mangled time should never reach Get_NBA.

The input is a pipe-delimited table. Each row carries an index, the MAWB, pieces, weight, flight number, a flight time, a date in dd/MM/yyyy form and the HAWB. The wrong-format message already exists for a row with too few fields. The flight time, though, is probably split into hours and minutes by position, so a three-digit value is either misread or fails at a point past the format check. I want a time that is not exactly four digits to go down the same wrong-format path. I could pad 930 to 0930, but that guesses at what the user meant, so I reject it and let them fix the data.

The rejection has to happen before anything is written, so a bad row never leaves a partial record. The test posts one well-formed row whose only fault is the time 930. It uses a fresh random MAWB starting with 739, so it can't collide with the earlier rows. It checks that the message appears and that Get_NBA holds no row for that AwbId.